Every service method reads the request's Content-Length header with the same wordy parse-plus-fallback expression, copied across many files. I want one simpler, uniform way of reading it everywhere. A missing header must still count as 0, and no endpoint's behaviour should change.

Right now each handler takes the HttpRequestMessageProperty from OperationContext and computes the length with int.Parse on the Content-Length header. It adds a null-coalescing fallback to "0" so that an absent header does not throw. That works, but the fallback is noise repeated in every method. Convert.ToInt32 on a string already returns 0 for null, so the explicit fallback becomes unnecessary, and the expression reads the same in each service. I prefer this to a shared helper because it keeps the edit to one local expression per call site.

The edge cases stay the same. An empty string or non-numeric text throws FormatException either way. A value outside the int range throws OverflowException either way. Only the null case needed handling, and Convert covers it.

Every occurrence across the RestService files needs the same edit so the pattern stays consistent. A test should show that a missing header yields 0 and that a numeric header parses to its value.